The loop that fills the estimate keyword store from the selected objects stops at a hard-coded 100. That cap should come from the project's shared maximum edit limit, so this screen can't drift from the rest of the estimate feature. The loop variable also needs a readable name.

Today the loop clears `EstimateKeywordManagement.Instance`, then walks `selectedObject.SEMObjects`. It adds each one and breaks once `EstimateKeywordsView.Count()` reaches 100. Because the check comes after the add, the store ends up with at most that many keywords, and any further selected objects are dropped. The literal 100 is a magic number. It duplicates a limit the estimate feature probably already defines as `EstimateConstants.MaximumEditNumber`. I want to compare against that constant and keep the `>=` comparison and the add-then-check order exactly as they are. I'll also rename the unclear `base2` to `semObject`.

I still need to confirm that `MaximumEditNumber` really is 100. If it isn't, this changes behaviour, and the comment above the loop that mentions 100 has to change too. Ideally that comment refers to the limit without repeating the number. A test should select more objects than the limit and check that the store holds exactly the limit. It should also select fewer and check that all of them are kept.